The scoreboard quietly covers up setup mistakes. If the score rows are never assigned, or one slot in the list is empty, the board shows nothing or skips that line, and nobody learns the scene is miswired. The reported player count is also raised to at least one instead of giving the real network list length. I want the scoreboard to assume it is wired correctly and to report the true count, so mistakes show up at once.

Right now the player-count property returns 1 in its early branch. Otherwise it returns Mathf.Max(1, PhotonNetwork.playerList.Length). UpdateScores sorts the counters, then checks whether scoreRows is null and skips any null row before it fills rows or hides them. I keep the early branch and return playerList.Length directly. I drop both null checks so that a missing or empty row fails with a NullReferenceException that points straight at the wiring. I could keep the guards and log a warning, but that still lets a broken board ship. I'm removing the same kind of guard in the launcher, ActionsController and ObjectFinder, so one rule applies everywhere: required references are expected to be present.

Edge cases: the count can now be 0 if it is read while playerList is empty. Any caller that divides by it or sizes something from it still needs a look. Rows past the number of counters are deactivated. Counters past the number of rows get no row. NetworkScoreCounter will now call UpdateScores on every deserialize, changed or not, so this loop runs often and has to stay cheap. A test should check that row i shows rank i+1 with that player's stats, that the local player's row is flagged, that extra rows are inactive, and that an unassigned scoreRows throws.